The surface tests only check the plane, sum and offset surfaces. Revolution surfaces built from a cylinder are never evaluated, and neither is a brep face used as a surface proxy. The test should check that a cylinder's revolution form, its NURBS conversion and a face of a cylinder brep all return the same point. The degenerate-line assertion also needs to state the actual expectation, which is that the line is invalid.

The test PlaneSumAndOffsetSurfaces builds a plane surface and checks a sum surface and an offset surface. Nothing in it goes through OnRevSurface or through a brep face evaluated as a surface. I want to extend this test and rename it to PlaneRevolutionSumOffsetAndProxySurfaces. It builds a cylinder of radius 1 and height 3 on the world plane and calls RevSurfaceForm. The profile curve should end at z = 3. At angle π/2 and height 1.5 the point should be (0, 1, 1.5). The same point must come back from the NURBS form and from Face(0) of ON_BrepCylinder with no caps. That last call passes through the face's surface-proxy path, so a broken proxy forwarding would show up there. A comment will say that a face is a surface proxy. The parameter order (angle first, then height) is the important thing to pin down, because it is easy to swap.

In the degenerate line test, the current assertion is Assert.False(dot.IsValid() && dot.IsLinear()). That passes when either call is false, so it proves little. A zero-length line curve should simply be invalid, so I'll assert only that dot.IsValid() is false. The test still checks that GetLength succeeds with length 0 and that the line is not closed. Other test files are being extended for mapping, mass properties and archives, but nothing in this file depends on them.